On the class edit screen, teacher and student avatars that have to be downloaded are applied when the download finishes, by looking up the row by position at that moment. If the lists are redrawn before a download completes, especially when they become shorter, the late callback can index past the end, touch a row that was destroyed, or put an avatar on the wrong person. I want each finished download to land only on the row it was started for, and to be dropped quietly if that row no longer exists. This stops errors and mismatched faces when class membership changes quickly.

Today, when a teacher's avatar or a student's head image is not in the local cache, the refresh code calls BaseImage.Instance.WebImage and passes a delegate. The loop body copies the loop index into num for that delegate, which avoids the usual trap of capturing the loop variable. But when it runs, it still reads teacherObjs[num] or studentObjs[num], and _list[num].avatar or _list[num].userHeadImg. So it resolves the row and the file name when the download finishes, not when the row was drawn. If a redraw has replaced the arrays in the meantime, num can be out of range, which throws. It can also point to a different row, which gets a stranger's avatar. Or it can point to a destroyed object, and then .transform fails before the existing GetComponent<Image>() null check is even reached.

The fix is to bind the callback to what existed when the request was made. Right after num, I take the row GameObject and the avatar or headImg string into locals, and the delegate uses only those. A destroyed GameObject compares equal to null under Unity's overloaded equality, so row != null is the check that handles "the row was torn down by a redraw". I drop the old GetComponent<Image>() != null test. I set the sprite through row.transform.GetComponent<Image>(), the same way the cached branch already does without any check. Another option would be to re-check bounds and compare names at callback time, as the pooled list in ClassToolView has to. Here, though, rows are replaced rather than reused, so holding the object reference is simpler and exact. The cached branch runs synchronously, so it can keep indexing directly.

An edge case is a row that survives a redraw but now shows a different person. With this approach it would still get the old avatar. That only matters if the edit view reuses row objects rather than recreating them, which I should confirm in the redraw code. The file name must also come from the captured string, not from _list, because the list it came from may no longer hold that entry.

ClassDetailView has the same pattern for both teachers and students and needs the same treatment. The view-level callbacks in ClassToolView and MainView that use transform should also guard with this != null. A test should trim the student list to one entry while downloads are pending. It should then assert that the second row is gone, that nothing throws, and that the remaining row ends up with the first student's image.